The localizer's text lookup is moving to a new method name, and the other command, desktop and form code is switching over together. The paste command and the related command title code still call `Localizer.Translate`, so they are probably out of step with the rest and may not build once the old name goes. Every localized label here (attachment-type paste titles, the multi-item count label, image, file/URI and URL paste titles, the fallback shortcut title and `GetTitle`) should use the current lookup with the same keys and arguments. Users should see no change in the text they get.

The paste command decides what to offer from what is on the clipboard. For a single attachment it switches on `attachment.Type`. It picks a localized label for EmbeddedImage, EmbeddedFile, WebLink, FolderLink and FileLink. Any other type gets a default label plus a `Logger.Warn` that includes the type. For several attachments it uses a count-based label and passes `attachments.Count` formatted into a string array. Further branches cover an image on the clipboard (with a second localized string given to `ImageStore.SaveImage` as the image name), a set of URIs (singular or plural key chosen by `uris.Length == 1`), and text that `UrlValidator.IsUrl` accepts. There is also a fallback title built from a key concatenated with `ShortcutText`, and a second command class whose `GetTitle` localizes its `Title`. All of these go through `Localizer.Translate`.

The need is only the name. The lookup is moving to `GetText`, and the sibling command files, the desktop model dialogs and the forms code are being moved in the same pass. This file has to follow, or it is left calling a name that is probably going away. The call sites use two shapes: `(string, int, bool)`, always with `0, false`, and `(string, string[])` for the count label. I still need to confirm that `GetText` offers both overloads with the same meaning. If only one exists, the count label would bind wrongly or fail to compile.

One option is to keep `Translate` as a thin forwarder and leave this file alone. That would hide the split instead of resolving it. Two names for one operation invite new code to pick either, and the surrounding files are being converted outright. So I will rename every call here to `GetText` and keep every argument exactly as it is: the scrambled key expressions, the `0, false` flags, the string-array argument, and the conditional key selection for the URI case. I will not touch `Unscramble` or the scrambled literals. They are inputs to the lookup, and changing them would alter which text comes back.

There are some edge cases to keep in mind. In the WebLink branch both `Unscramble` arguments are empty strings, and that call should stay as it is. Whatever `GetText` does with the resulting key is what `Translate` did, provided the two are equivalent. The default branch must still log its warning after setting the label. Both localized strings in the image branch must move: the action title and the name passed to `SaveImage`. Missing the second one would leave a stray old-name call inside the delegate. In the fallback title the key is still concatenated with `ShortcutText` before the lookup, so that ordering must not change.

Beyond this file, I need to search the project for any leftover `Localizer.Translate` calls outside the files already being converted. Any reflection or string-based references to the method name need the same check. If `Translate` is to be removed from the localizer itself, that can only happen once the search comes back empty.

For tests, I would pin down that each attachment type yields the same title text as before. The count label should still insert the count. The single and plural URI paths should still pick different strings. `GetTitle` should return the localized `Title`. A check that the fallback title still includes the shortcut text would also catch a misplaced concatenation.